The language service code is cluttered with explicit casts that do nothing. Values that already have the target type are cast to it again. Examples are casting `IVsTextLines` to `IVsTextBuffer` before passing it to `EditorHelpers.GetTextBuffer` or `GetBufferFilePath`, casting `null` to a parameter type, and casting a symbol result to `IEnumerable<BaseSymbol>`. These casts make calls harder to read and hide where a conversion really matters. I want them cleaned up across the language service and analysis code. Behaviour and the public API must stay the same.

Today this file passes `pBuffer`, `source.GetTextLinesOrNull()` and the secondary text lines from `TextBufferCoordinatorExtensions.GetSecondaryTextLines` through an explicit `(IVsTextBuffer)` cast before calling `EditorHelpers.GetTextBuffer` or `GetBufferFilePath`. `IVsTextLines` derives from `IVsTextBuffer`, so the implicit reference conversion already applies and the cast adds nothing. In the references lookup, `result ?? (IEnumerable<BaseSymbol>)BaseSymbol.EmptySymbols` has the same problem, as long as `EmptySymbols` already converts to the type of `result`. I need to confirm its declared type before dropping the cast, because the `??` expression must still type-check.

I'm removing only the casts and leaving the helpers alone. An alternative would be adding `IVsTextLines` overloads to `EditorHelpers`, but that widens the API for no benefit. Reference conversions to a base interface don't change runtime identity, and a null value from `GetTextLinesOrNull` still reaches the helper as null. So the null handling in the callees stays exactly as it is.

The same sweep covers the sibling files. There are `(BaseSymbol)null` and `(ISet<BaseSymbol>)null` arguments, `(BaseSymbol)item` in the namespace collection loops, and a redundant cast of `windowFrame` to the type it already has. For every null literal I have to check that no other overload of `SetCandidate` or `LookupArrayMembers` would become ambiguous or be picked instead once the typed cast is gone. That is the one place where removing a cast can change meaning. No new tests are needed beyond a clean build and the existing suite. If anything, a test could pin that the references lookup still returns an empty sequence, never null, when no references yield symbols.